Saving a list of course plan employee degrees treats a row whose CoursePlanEmployeeDegreeCode is 0 as an existing row, so it gets only modification stamps and no insert date. Rows sent with code 0 should count as new and be fully stamped, so audit data stays correct.

In the Post action, each item's Audit is built with CreateModifyDto.CreateFactory, and the fill option depends on CoursePlanEmployeeDegreeCode.HasValue. A present value gets FillOptions.ModificationProperties, and a missing value gets FillOptions.AllProperties. Clients probably send 0 for new rows instead of leaving the code out. A value of 0 still passes HasValue, so a new row is stamped as a modification and never receives its insert date.

I will change the test to CoursePlanEmployeeDegreeCode > 0. On a nullable int, a lifted comparison with null is false, so null and 0 both fall into AllProperties, and any positive code keeps ModificationProperties. Negative codes also count as new, which seems reasonable. I will update the comment above to match. A test should post a list with one row carrying a positive code, one with 0 and one with null. It should check that only the positive row is stamped with ModificationProperties.